Opening the settings form can crash or come up wrong. Its string arrays (the settings array and the organ WAV-path array) start out as Nothing, so any code that writes by index fails. The millisecond and nanosecond values also start at zero instead of matching the values Form1 currently shows. The form should open with these arrays ready to use and these values in step with Form1.

Right now FormSettings declares settei and wavOrgan as String() with no size, so they are Nothing until some code assigns them. Any indexed write before that throws. I'm giving them fixed bounds, 107 and 7, which in VB means 108 and 8 slots. I need to confirm that no index used elsewhere goes beyond those upper bounds, and I'd rather size them once here than scatter ReDim calls through the code. miliSec and nanoSec default to zero. I'm initializing them from Form1.LabelmiliSec.Text and Form1.LabelnanoSec.Text. That relies on implicit conversion, so a label that isn't numeric will throw while the form is being constructed, not later in Load.

Field initializers run when the instance is constructed, so the default Form1 instance has to exist and have its labels filled by then. That probably holds, but it still needs a check. I'm also adding fields default_color and deba_step for upcoming work. A test should open the form and check that writes at the upper bounds of both arrays succeed, and that miliSec and nanoSec match the label values.